When a camera's collision detection is deleted or refreshed, the tool picks out its FilledRegions and DirectShapes by looking for the camera's element id anywhere in the element comment. As a result, cleaning up camera 20 also deletes the regions and shapes that belong to camera 200, 1203, and so on. This silently destroys other cameras' detection geometry. Each camera should act only on the elements whose comment holds its own id as a whole number. An id embedded inside a longer number must not count. The same rule should hold across all the camera function classes.

Today every filter that decides whether a FilledRegion or DirectShape belongs to a camera lowercases the comment and calls Contains with the id's decimal text. In this file that covers the generic delete helper that takes famId, the filter used by DeleteCollisionDetection, and UniqueNameCollisionDetection. The other camera classes do the same in DeleteDetection, FilterFilledRegions, FilterDirectShape and the CheckComment overloads. Lowercasing does nothing for a numeric id, and a plain substring test is the root cause: "20" is found inside "200".

I want to keep the loose comment format, since comments may carry other text around the id, so exact equality or splitting on a separator is too risky without knowing every writer. A regex with digit lookarounds, (?<!\d)id(?!\d), only requires that the id is not flanked by digits. Letters, spaces or punctuation around it still match. Because the ids are plain integers, interpolating them into the pattern is fine. The famId string parameter is probably always numeric too, but I should check its callers, because a non-numeric value with regex metacharacters would change the meaning. I keep the existing null guards: where there was one, the comment is checked for null first or falls back to string.Empty. The overloads that had no guard stay unguarded, so a null comment there will still throw, from Regex.IsMatch now instead of from ToLower. I need to update the doc comments that describe the substring behaviour, and add System.Text.RegularExpressions imports in each file.

Tests should pin down a few cases. Id 20 matches "20" and "cam 20 zone" but not "200" or "120". Id 12 does not match "123". Null comments stay skipped in the guarded paths.